The URL-building methods in the realtime radar source and the account-based source pass through a throwaway local variable before returning, and the regions setter copies its value into a needless local. I want these written more directly, so the code is easier to read, without changing the URLs or region lists produced.

Right now the realtime source's URL builder formats its query string into a local urlData, using InvariantCulture.NumberFormat, AppId, Longitude, Latitude, Range, the lowercased Region, QUERY_PARAM_UNIQUEKEY and UniqueKey(). It then returns SourceUrl plus that local. The account source's builder does the same with OnlyMyPoints and the URL-encoded Account. In the Regions setter, value is copied into val before the IsNullOrWhiteSpace check and the Split. None of these locals is ever reassigned, so they only add noise. I'm inlining them: the builders return the concatenation directly, and the setter works on value itself.

The arguments and their order stay as they are. Invariant number formatting stays, and so does the Region.ToLower call, which still needs a non-null Region. Since UniqueKey() is still called exactly once per URL, behaviour is identical. A test should pin the exact URL string under a culture that uses a comma decimal separator. It should also check that " a, ,b " still yields ["a","b"].